The ill-item infection in IllItemsController picks a random creature and infects it only if it is healthy, not a bonus and not a wall. It still checks bonus status against the old FieldItems bonus value, but bonuses now use a separate bonus-type enum. It needs to compare against the new "not a bonus" value so infection keeps skipping bonus creatures and the code compiles.

Right now the infection loop takes a random item from rndList. It infects it when three things hold: IllItem is false, ItemBonusType equals FieldItems.BonusNone, and the grid cell at line, col is not FieldItems.BonusWall. FieldItem.ItemBonusType is now typed as BonusType, and its default for an ordinary creature is BonusType.NotBonus. The FieldItems enum no longer has a BonusNone member. So the old comparison mixes two enums and refers to a member that is gone.

The fix is to compare with BonusType.NotBonus. I keep the BonusWall check as it is, because the wall is still a FieldItems value and is checked on the grid cell's ItemType. The spread delay and the rest of the infection logic stay unchanged. Other files that still mention FieldItems.BonusNone probably need the same fix, so I'll search for it.

A test should confirm two things. A plain creature gets infected. An item built with an Apple, Pepper or Soda bonus type never gets infected.